When a position rule is saved into a layout template and the store refuses the save because a newer software version already holds that layout, the user is still told it worked and an "übernommen" log entry is written. The user should instead learn that the rule was not saved and that this PC needs updating.

In PruefAnsichtDienst, adding a position rule calls store.Speichere on the template, passing a readable description of the change. It ignores the return value. After the call it always opens a profile log scope through Protokoll.FuerProfil and logs "Positionsregel … übernommen". I infer that Speichere returns a bool and gives false when the layout comes from a newer version and may only be read here. If so, a refused save is currently reported as success, both to the user and in the log.

The simplest honest fix is to check that result directly. When the save fails, I return the message early: the layout comes from a newer version and this PC should be updated. This skips the success log. Other paths in the method apparently report outcomes by returning a string, so I follow that pattern. I don't throw, and I don't retry. Other callers of Speichere probably need the same check, and I should look at them.

A test with a store that refuses the save should check two things: that this message comes back, and that no "übernommen" entry is logged. A second test should check that a successful save keeps its current behaviour.